The customer account-statement screen no longer builds. The sales document type has been renamed in the shared enumeration of purchase and sale types, and this screen still refers to sales by the old name. That name is used in the historical statement report, its summary and last-payments subreports, and the per-customer receivables detail report. The screen should compile again and keep producing the same reports, still filtered to credit sales for the selected customer and company. Without this fix, statements and receivables details cannot be generated or sent to customers.

This screen builds the customer account statement in four places, and all four pass clsInfoComprasVentas.Tipos.Venta to cValorizacion. The main dataset comes from CargarReporteCXCCXPHistoricoAFecha with the 2200/01/01 cutoff. The summary subreport comes from ReporteEstadoCuentaResumen and the last-payments subreport from ReporteEstadoCuentaUltPagos, both over the configured FechaInicio to FechaFin. The per-customer detail comes from CargarReporteCXCXCP, which takes its employee and zone filters from the screen's Tags. In every call the type is the only thing that says "these are sales".

The enumeration no longer has a Venta member. Other screens are switching to Tipos.Ventas and Tipos.Compras, and several credit-note style members are collapsing into NotaCreditoCXC. So the failure here is a compile error, not a logic bug. The fix is to point each of the four calls at Tipos.Ventas and touch nothing else.

I could cast an integer or add an alias member that keeps the old name. I don't want either. A cast hides the meaning and would drift silently if the numbering changed. An alias would keep two names for one concept, and the other callers are clearly moving to the new name. Using the new member directly keeps this file consistent with the rest of the project.

The real risk is the value, not the name. These methods pass the type on to the data layer, probably into stored procedures that filter by a numeric type code. I need to check that Ventas carries the same underlying value Venta had. If it does not, the statements would quietly return other documents or nothing at all. Two things depend on that. When the main dataset is empty, the code inserts a placeholder row with Saldo 0, so a wrong code would print a zero balance instead of failing. And the subreports use a different date range from the main body, so a mismatch could show up in one part of the report and not the others.

Nothing else in this file needs to change. The date literals, "Crédito", pTipoDocEnvio, the company id and the Tag-based filters all stay as they are. Elsewhere, every remaining reference to the old member names across the solution must be updated in the same pass, or the build still fails. That includes the places where several old credit-note types fold into one. I still need to look at how those folded comparisons behave.

For a test, I would take a customer with known credit sales and payments and generate the statement before and after the change. The main rows, the summary subreport and the last-payments subreport should match exactly. I would also run the receivables detail with fixed employee and zone Tags and compare its rows. Finally, a customer with no movements should still print the header with a zero balance, which confirms the placeholder path was not triggered by a wrong type code.